The project-handling code in the main window (adding and removing circuits, saving and reopening projects, opening files by extension) calls its helper methods through opaque, meaningless names. The comments describing the logic use the same names, so they explain little. Anyone maintaining this has to jump into each helper to learn whether it asks for edit permission, refreshes tabs, releases a file lock or opens a document. I want these helpers and their callers to read clearly by what they do, in every place they are used. Behaviour must stay exactly the same.

Right now the project routines call a cluster of helpers whose names say nothing. Adding a circuit first checks the project through _f1d6f_ and bails out if it refuses. It refreshes the project tabs with _f1dc2_ and, on a duplicate description, reopens the description editor through _f1e87_. Removing a circuit calls _f1d56_ before RemoveFileFromTree. After a successful removal it asks _f1ad1_ for the windows showing that file and calls _f215c_ only when the result is null or empty. Saving calls _f215c_ on the old and overwritten paths, calls _f1ed9_ when the extension matches the template extension, and reopens through _f1d9e_. The file-open dispatcher sends drawings to _f1d68_ and project extensions to _f1d9e_. The explanatory comments name the same helpers, so they carry almost no information.

The need is purely readability. From the call sites and the helper bodies, the meaning of each helper is clear enough to name. _f1d6f_ decides whether editing is allowed. _f1dc2_ updates the project tabs. _f1e87_ edits a circuit description. _f1d56_ closes editor windows for a file. _f1ad1_ finds windows by file name. _f215c_ releases a file lock; elsewhere it is handed ".lck" paths and every key in AllLockFiles. _f1ed9_ updates the user project templates. _f1d9e_ opens a project file. _f1ae1_ updates the layer control. _f1d68_ opens or activates a document window.

I will rename these methods to IsEditAllowed, UpdateProjectTabs, EditCircuitDescription, CloseEditorWindows, FindWindowsByFileName, ReleaseFileLock, UpdateUserProjectTemplates, OpenProjectFile, UpdateLayerControl and OpenDocument. I'll rename rather than add descriptively named wrappers or extra comments. Wrappers would leave two names for one thing, and comments would keep drifting from the code. A straight rename is mechanical and changes no logic. I'll also rewrite the comments that mention the old names so they keep matching the code.

The rename has to reach every partial-class file that calls these helpers, not just this one. The project properties dialog code, the lock-file handling and the document loader all use them. While I'm in the loader, I'll rename the circuit-loading pair _fdea_ to LoadCircuitDocument, the library window field _f14db_ to libraryWindow, and the open-window collection _f1a42_ to DrawingViews, so those call sites read consistently. Both overloads of _f1d68_ must move to OpenDocument together, or the short overload that forwards with a 0 argument would stop resolving.

A few details need care. OpenDocument is public, and OpenProjectFile may be called from outside this class. I still need to search the whole solution for other callers, and probably also for string-based lookups such as reflection or designer references. One call site uses this._f1d6f_, which must be caught as well. Parameter names such as _f10c4_ and _f229f_, and the many remaining opaque members like _f1aeb_ and _f1a93_, stay as they are in this pass; renaming them belongs in a separate change. Any name I choose must not collide with an existing member of the partial class.

Verification starts with a clean build across all files, since a missed caller is a compile error. Beyond that, behaviour should be spot-checked on the paths touched. Removing a circuit should still close its editor windows before the tree entry goes. The lock should still be released only when no window shows the file. Saving a template file should still refresh the user templates. Opening a project file whose loader returns null should still fall through to _f1d6e_. None of these should differ from today.